After a player signs in for the first time, the main screen does not reliably show which clues they have already solved. The lookup runs before the user's database id is stored, so the solved-clue state comes back empty. Solved clues should load and display correctly on a first sign-in too.

Right now QuestionManager reads solved clues once in Start, guarded by _isSolvedClues. It resets CluesManager.solvedCluesStoreHash and calls CluesHandler.LoadSolvedClues. On a first sign-in, PlayerPrefsManager's user DB id is written a frame after this scene starts. Start therefore probably queries with an empty id and never retries. Separately, SignInBaseHandler's "has child" branch, where the user record already exists, never stores the id at all. That also needs SetUserDBId(userAuth) there.

I'll move the load into Update and gate it on GetUserDBId() being non-empty. A local solvedCluesAsked bool keeps it to one request per scene instance. _isSolvedClues still carries the once-per-event rule, which leaving AR or changing the event clears. I prefer polling in Update over a coroutine or a callback from sign-in because Update already handles the result flag. A test should seed a solved clue in the profile, sign in, and check that the clue's marker is a "solvedmarker".